Interface state names in PortalScene's home and tutorial button handlers are hard-coded string literals, such as "InGameTutorialState", "ConfirmationState" and "WinnerConfirmationState". The same kind of literal for scenes, resource folders and file names is spread across other scripts in the project. A typo in any one of them compiles cleanly and only shows up at runtime as a state that never opens or closes. I want these names to come from the project's shared name definitions so they are defined once, stay consistent everywhere and are checked by the compiler.

Today OnHomeButtonClick checks, in order, whether the in-game tutorial, the confirmation overlay or the winner confirmation is active on InterfaceStateMachine.Instance, and closes the first one it finds. For the winner confirmation it first fetches the state with GetState and calls its cancelAction. OnTutorialButtonClick reports in-game help and then adds the tutorial state. Every one of these calls identifies the state by a literal string, repeated up to three times per state inside a single method, so a rename or a typo in one spot quietly breaks the pairing between IsStateActive and CloseState.

The rest of the project is moving to shared constants: Names for game-specific identifiers and StructureNames for framework-level ones like folders. I'll follow that split. The tutorial and winner confirmation states are specific to this game, so they go through Names. The generic confirmation overlay is framework-level, so it goes through StructureNames. I could add a local const block at the top of PortalScene, but that would just create another copy of the names that other scripts also need.

Behaviour has to stay identical. The constants must hold exactly the strings used now, or the state machine lookups will fail. The order of the checks and the cancelAction call before closing stay as they are. What still needs a look is whether the states register under those same constant values. A test should open each overlay, press home, and confirm that the right state closes. For the winner confirmation it should also confirm that cancelAction runs before the close. It should check that the tutorial button still opens the tutorial state.